DaldefenImageService only hands out images for system-object and status codes. Views that need an arbitrary icon from the service's resources have no way to ask for it by name. Callers should be able to get such an icon by name, with the same default fallback and the same cache that resets on skin changes.

Today DaldefenImageService resolves images only from a code. GetSvgSystemObjectImage takes a short code, turns it into its DaldefenSystemObjectCodes or SystemStatusImages name, appends "_svg" for vector images, and looks that name up in the service's resources. Any code without an image of its own gets the default one, and everything is cached until LookAndFeelStyleChanged fires. Under the hood the lookup already works on a string name through GetSvgImage. So serving icons by name doesn't need a new lookup path; it only needs a public way in to the one that exists.

I'll add a string indexer that forwards to GetSvgImage. That keeps the fallback and the skin-change caching identical for names and codes. A separate method per icon would grow without limit, and asking callers to fake a code doesn't fit a plain icon. I also need to reword the class summary to mention icon names. The indexer probably has to be declared on ISystemImageService too, or callers holding the interface won't see it; that still needs a look. A view probably uses it, which would explain the domain-entities import in a standard-view file. Tests should pin down three things: a known name returns its SVG, an unknown name returns the default, and a style change drops cached icons.